The data export service no longer builds against the current shared enums. The channel-type, alarm-type and channel-alarm-state enums now use different member names, and the export code still refers to the old ones. The logger field's namespace reference may also resolve ambiguously. The spreadsheet export should compile again and keep its behaviour: the same column headers, the same decimal places and Fahrenheit conversion per channel type, the same pairing of alarm start and end rows, and the same "(TV2 ack)" marking. Nothing users see in the exported file should change.

Right now the export code compares channel types against `TViewDeviceChannelType.Temp`, `RH`, `Pressure` and `InvalidSample`. It matches alarm events against `AlarmType.AlarmActive`, `AlarmsActive`, `AlarmAcknowledged`, `UnknownAcknowledged` and `AlarmClear`. It checks live channel state against `ChannelAlarmState.ActiveAlarm` and `ActiveWarning`. The enums these refer to now use `TEMPERATURE`/`HUMIDITY`/`PRESSURE`/`UNKNOWN`, `AlarmStart0`/`AlarmStart1`/`AlarmEnd0`/`AlarmEnd1`/`UserEndedAlarm`, and `LowAlarm`/`HighAlarm`/`LowAlert`/`HighAlert`. The chart page and the shared card component are being brought onto the same names, so this file is one of several call sites to update. Until it is, the project does not compile.

I am keeping every branch and its meaning and only changing which member each branch names. Header text stays "Temperature (F)"/"Temperature (C)", "Humidity (%)" and "Pressure (inH2O)". The decimal switch stays at 2 for temperature, 0 for humidity and 3 for pressure, with 2 as the default. The fallback for a sample whose channel index has no metadata becomes `UNKNOWN` instead of `InvalidSample`. What matters there is that it falls through to 2 decimals and no conversion, and it still does. `TempUnit.F` is already used in this file, so the unit comparisons need no change.

The alarm section has the most risk. A TV1 start was either of two "active" types and is now `AlarmStart0` or `AlarmStart1`. This test appears in three places: the cycle-id claim loop, the pairing loop, and the `isTV1End` flag when rows are written. All three have to agree, or a start could be claimed in one pass and not recognised in another. A TV2 end was any of three types and is now `AlarmEnd0`, `AlarmEnd1` or `UserEndedAlarm`. The " (TV2 ack)" suffix was tied to `AlarmClear`, which was the user-ended case. So it goes on `UserEndedAlarm`, and ends from the other two types show only the time. I am updating the comment above it so it names the same types.

For the stranded-start check, a paired channel that is no longer in an alarm or warning state is marked ended-unknown. I am mapping that to "not `LowAlarm` and not `HighAlarm`" and refreshing the numeric comment next to it. I still need to check these against the enum definition. The card component now scores High/LowAlarm as 4 and High/LowAlert as 3. So I have to confirm whether the old `ActiveWarning` really matches `HighAlarm`, or whether the check should cover the alert states too. If the mapping is wrong, live alerts would quietly be reported as ended-unknown.

The logger field gets a `global::` prefix on `TViewService.Logging.TViewLog`. Inside `namespace TViewService.Services`, a bare `TViewService` can probably resolve to some other symbol, such as a type with that name. Qualifying from the global root avoids that ambiguity and does not touch the logger itself. A using alias would also work but adds an extra name for a single line.

A test should export a sensor with one temperature, one humidity and one pressure channel, plus a channel index beyond the metadata. It should assert the header text, the rounding (including 37.0 °C becoming 98.6 °F), and the default of 2 decimals for the unknown channel. For alarms, it should feed a start/end pair of each end type. It should check that only `UserEndedAlarm` ends carry the TV2 suffix, that cycle-id pairing still works, and that a stranded start is marked ended-unknown only when the live state is outside the chosen alarm states.